The path-data options object that travels with the PDF writer options stores converter settings under misleading geometry names. IsAntialiased really holds hierarchical bookmarks, ShowBorder holds enhanced graphics quality, IsClosed holds text-only mode, IsSmooth holds no-size elements, IsRelative holds skip pagination and IsEvenOdd holds insert-new-pages. Several unclear alias properties also point at the same fields. Readers and callers cannot tell what a flag controls. Each setting should have one field named for what it does.

Today the options class holds six booleans named like path attributes, but the callers give them other meanings. The converters assign HierarchicalBookmarks to IsAntialiased, EnhancedGraphicsQuality to ShowBorder, NoSizeElementsEnabled to IsSmooth, skipPagination to IsRelative and InsertNewPagesEnabled to IsEvenOdd. IsClosed is toggled around DrawMetafile. On top of that there are aliases. Some have unclear names (ᜋ, ᜊ, ᜉ, ᜁ). Others have names that hint at yet another purpose: Enabled, Hierarchical, UseRecordedCoordinates, HasGenerator, TextOnly and FitWindow. So one flag is reached through up to four names, and a reader has to trace assignments to learn what it means.

I could add more descriptive aliases on top, but that would spread the confusion further. Instead I rename each field to its real meaning and delete the aliases over those six fields, so every setting has a single name. ᜀ, ᜂ, ᜃ, CenterWindow and the Coordinates/Generator/Markers accessors stay as they are. With TextOnly now a settable field, it replaces the ᜁ setter. The old TextOnly and FitWindow getters both read the same field, so the fitWindow consumer now reads TextOnly directly. Every use site has to move too: the pagination, bookmark walker, path recording, alpha-blend, BitBlt and StretchBlt playback, and image layout code. Behaviour must not change. A test should set each option on the converter and check that the same flag reaches the writer. For example, insert-new-pages should still force new pages, and with no-size elements turned off, negative-size bitmap records should still be skipped.